The tests for single-user mailbox backups cover the awkward cases unevenly. EML is checked for a too-long subject and a missing Subject header together. EMLX gets the long subject and the missing header in two separate tests. MSG is checked only for a missing header. Nothing checks that a failed message leaves no trace in the next file's name for every format. I want one scenario run against MSG, EML and EMLX alike. It should have an over-long subject, a normal "Hello" message and a message with no Subject header, so that all three formats are held to the same behaviour.

Today the failure and empty-subject behaviour is spread over three tests that each check a different slice. EmlBackupReportsAFailedMessageAndGoesOn builds a store with a 300-character subject, a "Hello" message and a message whose Subject line is stripped. It runs only the Eml job and expects one error box plus the files ".eml" and "Hello.eml". EmlxBackupReportsAFailedSaveAndNamesTheNextMessageByItsOwnSubject repeats the long-subject and "Hello" part for Emlx, without the header-less message. MsgAndEmlxBackupsKeepAMessageWithoutSubject covers only the missing header, for Msg and Emlx, through the Run helper.

The gap is that no format gets the whole scenario except EML. MSG is never tested against an over-long subject at all. I also can't see whether a failed save bleeds its name into the next message for MSG. The three jobs are meant to behave the same for one user, so the fixture should be the same too.

I'll keep the existing EML test's store setup, since it already builds all three messages. I'll rename it OneUserJobsReportAFailedMessageAndKeepOneWithoutSubject and loop over Msg, Eml and Emlx. For each job I set global_var.backupFormat to job.Format and run job.Run through TestStore.Run. Then I assert the same error-box pair ("" and "Office 365 Backup & Restore"). Finally I assert the folder holds exactly Alice/Inbox/ plus job.Extension and Alice/Inbox/Hello plus job.Extension. I'm calling TestStore.Run directly rather than the Run helper so the error boxes are captured and checked for every format. That means the format has to be set explicitly in the loop. Both other tests covering Emlx then become redundant and go. EmlxBackupWritesAppleMailFiles stays, just moved up next to the Eml folder test. I should check whether the Run helper is still used by other tests before assuming it stays needed.

Running three jobs against one store is fine only if each job writes into its own job.Folder. The assertions read store.Files(job.Folder), so outputs shouldn't mix, but it's worth a glance at how those folders are named. The expected list puts the empty-name file before "Hello", so this probably relies on store.Files returning a sorted list. The exact-equality check also pins down that the long-subject message leaves no partial or truncated file behind. It confirms the message after the failure is named "Hello" and not something carried over from the failed one.

What the test should fix in place is this. Each one-user format raises exactly one error box for the message it cannot save and carries on. It keeps a message with no Subject header under an empty name, and names the following message by its own subject. If MSG turns out to differ on the long subject, that shows up here as a failure for MSG specifically.